Enemies never fire at the player in the hosted game. Only the world1-2 level is meant to have firing enemies. The boss manager reference on the game controller also should not be wired when the scene is built, because the boss level finds its own. Without this, the firing-enemy behaviour can't be exercised or tested.

Right now the scene builder creates the "gamecontroller" root with NetworkGameController and PhotonView and leaves it there. Nothing configures the controller per level. Its CanFireEnemy stays at its default, so enemies never fire, whatever level is loaded. CurrentBossManager is also left for the engine to fill in, and it should stay empty: the boss level locates its own. I'll keep the result of Root, get the NetworkGameController from it, and clear CurrentBossManager with Engine.None. I'll set CanFireEnemy from the level name, true only for "world1-2". I'd rather do that here in the builder, where the level name is already at hand, than hardcode the name inside the controller.

The enemy tests no longer register their own prefab lookup, so the shared setup probably has to supply enemy prefabs now. That still needs a look. A test should pin the full firing sequence, not just that CanFire gets set. The enemy spots a player who is in range, tracks and approaches them, and emits one shot. The hit lowers life to 9. The enemy drops tracking once the player moves far away. All of this should happen with zero engine errors.